The mnemo storage clients identify each request to the storage server by a bare number from 51 to 60, written inline in every method. Nothing says which number means "get structure", "trim history", "drop DB" or "ping". That makes the protocol hard to read and easy to break when someone adds or edits a request. The same numbers are repeated in a second client that speaks the same protocol, so the two could drift apart. Each request code should be referred to by a meaningful name used by both clients. The bytes sent on the wire must not change.

Right now each public method of this client calls createRequest with a literal byte. getStructure sends 51, getDraft 52, getFreeDraftID 53, getHistory 54 and the structure save 55. Trimming history sends 56, dropDB 57, dbExists 58, createDB 59 and ping 60. The other client that talks to the same server has the same literals in its doRequest calls, in the same order. The only link between a method and its opcode is the reader's memory, and nothing ties the two clients' tables together.

I want one named set of request codes that both clients share. An enumeration named StorageRequest with members such as GetObject, GetData, GetFreeDataID, GetObjects, SaveStructure, TrimHistory, DropDB, DBExists and CreateDB fits. Each call site casts the member to byte, because createRequest takes a byte, and I keep its signature. Private constants in each class would also remove the magic numbers, but they would duplicate the table, which is exactly the drift I want to avoid. Changing createRequest to take the enum is possible, but the cast keeps this step small and the method signatures stable. The ping opcode maps to a member called GetConnectionIndent. That name is unclear, but it is what the shared table calls that code, so I use it rather than invent another one.

The main risk is a silent renumbering. Every member must keep exactly the value its literal had, 51 through 60, in the same pairing. I need to check that the enum declares explicit values and not implicit ones counted from zero. It should probably also use a byte-compatible range so the cast cannot truncate. I also need to check that the enum lives in the weldeMex.MnemoStorage namespace or is otherwise reachable from both clients. Both clients have to change together so neither keeps stray literals. The payloads, packID, checkResult, getBoolResult and getIntResult stay exactly as they are.

A test should pin down the request byte each public method puts on the wire. It should assert 51 for getStructure through 60 for ping, for both clients, perhaps against a stub transport that records the first byte. A simple check that each enum member's numeric value equals its old literal also guards against someone reordering the enum later.